New contour settings default to the plain Spline smoothing. We want them to default to B-spline smoothing so that newly created surfaces draw smoother contours without anyone changing the setting by hand. Both constructors in the settings class need to agree on this default.

Two constructors in the contour settings class set the same defaults: minorInterval 10.0, majorFrequency 5, minNumberOfPoints 4, and minEdgeLength and maxEdgeLength both 0.5. Both also set smoothingKind to ContourSmoothingKind.Spline. The only thing that needs to change is the smoothing default. I'll set ContourSmoothingKind.BSpline in both places so the constructors stay consistent. I'm leaving the other defaults alone. Changing a default is a narrower move than changing how Spline smoothing behaves, and anyone who explicitly chooses Spline still gets it.

I still need to check a few things elsewhere. First, that BSpline exists in the ContourSmoothingKind enum. Second, how persisted settings are loaded. If a saved file leaves out the smoothing value, it will probably pick up the new default, and that may change how older projects look. A test should build the settings through each constructor and assert that smoothingKind is BSpline, and that the other defaults keep their current values.